In the language type management list, the category column shows the category's name as raw text inside the generated table HTML. Names containing characters such as <, > or & break the row markup or show up wrong. The name should always display literally.

The list builder assembles each row by string replacement. When listHeadCn contains "类别ID", it inserts TList[i].T_Type.F_Name.ToString() straight into a td cell. Because the name goes in unescaped, any markup-significant character in a category name is read by the browser as HTML, not as text. I will wrap that value in HttpUtility.HtmlEncode so the cell always shows the literal name.

Encoding at this point is better than cleaning names when they are saved. Stored data stays untouched, and every existing record displays correctly. Other columns built the same way probably need the same check. The F_Id and F_TypeId values in the action links are probably numeric and can stay as they are. A test should render a row whose category name holds <, > and & and confirm the cell carries the encoded entities.